The result codes in RrxEnums.ResultStatus are named differently in different places. This file uses status_OK, status_InvalidParameter and status_InvalidIndex. Other files use okay, Succeeded, kSuccess, kSucceeded, Ok, invalidArgument, kInvalidArgument, FailedBadParameter, InvalidArgument, indexOutOfBounds and kIndexOutOfRange for what look like the same three outcomes. Callers cannot tell which name to compare against, and checks that mix names are easy to get wrong. The enum should expose one agreed name for each outcome: success, bad input and out-of-range. Every place that returns or checks a status should use those names, and each method's behaviour should stay exactly as it is.

At present this element-id array class and its buffer read/write helpers report three outcomes. When the argument is null they return status_InvalidParameter. That covers the context, its BufferData, the item passed to the add, remove and conversion overloads, and the elem, key and map passed to the map helper. When addAt or removeAt gets a bad index they return status_InvalidIndex. Otherwise they return status_OK. Files that change alongside this one spell the same three outcomes in about a dozen ways. I can't see how the enum itself is declared, so I don't know whether those spellings are aliases of shared values or separate members. Either way the inconsistency is the problem: nobody can say which name is canonical.

I'm settling on three names: kOk, kInvalidInput and kOutOfRange. The k-prefix already shows up in some callers (kInvalidArgument, kSuccess, kIndexOutOfRange), so it fits. kInvalidInput is broader than "parameter" or "argument", and that suits checks on a context's BufferData, which is a derived value and not a parameter. One option is to keep the old names as obsolete aliases. But the enum's declaration and every user of it are changing together, and aliases would leave the same ambiguity in place that I'm trying to remove. So I'm renaming outright.

In this file the work is mechanical, and no control flow changes. In addAt, the check index >= 0 && index <= mIds.Count still decides between success and the out-of-range code, so inserting at Count stays valid. removeAt keeps its strict index < mIds.Count bound. The map helper still returns the invalid-input code from the unreachable branch after new RrxElementIdArray(). It also still ignores the result of list.add(elem) and reports success anyway. I'm leaving those as they are because they fall outside this task.

The bulk add and remove overloads start with result set to success and then overwrite it with each item's status. That means only the last status is reported, and an empty collection reports success. The existing comments say this already. The change keeps the behaviour and only renames the initial value. The conversion methods still clear the target and skip ids that don't resolve, and they still return success. The validity pass that removes stale ids also keeps returning success.

Beyond this file, the enum declaration itself needs the new members. Every producer and consumer must move to them at the same time. That includes the sorted-insert helpers, the updater base class with its update and getWorkingElements defaults, the string-resource SetSource and lookup, and the touching-profile utilities. If any comparison against an old name is left over, the build will break on it, which is the outcome I want here because it is loud. What I still need to check is anything that converts the enum to an integer or a string, such as logging, serialization or interop. If the numeric values or the member names matter there, a rename or renumbering could change behaviour without any compile error. I'll review the enum's explicit values before I finish.

Tests should pin down the mapping so it can't drift. A null argument to each add, remove and conversion overload should return kInvalidInput. addAt with index equal to Count should return kOk, and with Count + 1 or -1 it should return kOutOfRange. removeAt with index equal to Count should return kOutOfRange. Adding an empty collection should return kOk. The buffer read and write paths with a null context, or with a null BufferData, should return kInvalidInput.